During an arcade level the player only sees what is on screen, with no overview of the wider play area or where enemies are. A minimap should be shown while playing every arcade level, so players can get their bearings without having to scroll around.

Today ArcadeStatePlay's active() adds Program.game.play and then a ComponentPlay2d to Program.game.Components. After that, the per-level switch adds level-specific pieces: level 3 gets PlayerRydzyk and no enemy generator, and the other levels get a generator. Nothing gives an overview of the play area. The minimap should appear on every level, so I'm adding it next to ComponentPlay2d, ahead of the switch, rather than inside any single case. I'm also adding it after the play component. Since the draw order probably follows the order components are added, that puts the map on top of the 2D view. The new component takes Program.game in its constructor, the way other Game-aware components such as ComponentMenuMain do.

While I'm in this file I'm dropping the unused GamerServices and Media usings. I'm making the same cleanup in another file.

For a test, I'd use TestGame.level() to enter level 1 and check that a minimap component sits in Components alongside ComponentPlay2d. I'd also check that a few frames run without error.